Across drivers and stores, the address properties that define a tag are guarded by inconsistent permissions: some require Write, others Edit, Configuring, Detail, ReadTag or UpdateSettings. This makes it hard to predict who can reconfigure a tag's address. In the S7 address, changing the bit index, start address, number of elements or data type should need the same tag-update permission the other address types use.

Right now the S7 address marks BitIndex, StartAddress, NumberOfElements and DataType with MonCallerAccess plus MonPermission(MonTagPermissions.Write). Write reads like permission to write a tag's value, not to reshape where the tag points. So anyone allowed to push values could probably also retarget the address. Meanwhile Modbus, SNMP, IEC60870, OPC UA client, Influx, Pgsql and the REST/data connector addresses picked among Write, Edit, Configuring, Detail, ReadTag and UpdateSettings. I'm standardising all of them on MonTagPermissions.UpdateTag, and for S7 that means swapping the flag on these four properties. The validation attributes and DisplayName stay as they are. I won't introduce a per-driver permission, because the point is one rule that operators can reason about.

Other address types change in the same sweep. I still need to check that UpdateTag is granted to the roles that edited S7 addresses before, or existing configurators will lose access. A test should confirm that a caller holding only Write can no longer set any of the four properties, and that a caller holding UpdateTag can still set them with validation applied.